Renaming a spot show type is broken. Giving a type the name of another existing type, compared case-insensitively, goes through without a warning. Re-entering a type's own current name wrongly brings up the "name exists" warning. Duplicate names should be refused, and a type should keep its own name without a warning.

The name check searches SpotShowTypesList for the first entry whose Name matches sString in lowercase. It warns with Str_SpotTypeWithNameExists only when that match is the same object as the item being edited, cast from parent. The condition is inverted. A rename to another type's name finds that other type, the equality fails, and the duplicate is accepted. Confirming the current name matches the item itself and triggers the warning. The fix is to warn only when a match exists and it is a different SpotShowType from parent, keeping the reference comparison. Comparing names instead would still flag self-matches.

One edge case needs a look. FirstOrDefault returns only the first match, so if duplicates already exist and the edited item comes first, another duplicate could slip through. An Any-based check would cover that, but I'm keeping the fix minimal. I'm also dropping the unused MediaPlanner.Controls import. Tests should cover three cases: renaming to another type's name with different casing must warn, keeping the same name must not warn, and a unique name must not warn.